Many UI scripts still cast the result of Instantiate on prefab fields, written either as (GameObject)Instantiate(...) or as Instantiate(...) as GameObject. These casts are redundant noise. Clean them up across the project so the spawning code reads consistently, without changing any behavior.

In Gamble_Set, the choice items, the step panel and the coin items are each created with (GameObject)Instantiate on a GameObject field. Other scripts use the same pattern, and TeamMember and TeamVSRecord use "as GameObject" instead. Instantiate is generic in Unity, so when it is passed a GameObject it already returns a GameObject. The explicit cast and the "as" form add nothing. The "as" form is also misleading, because it suggests the result might be null when it cannot be here. Dropping the casts keeps the declared types and behavior the same. I prefer this to switching everything over to one of the two cast styles, because either style keeps the redundancy.

This is a mechanical sweep, so it should reach every script that spawns prefabs, not just Gamble_Set. While in LeaguesFiller and VideoTicker I also inline a throwaway local, which keeps semantics the same. SetParent, GetComponent and the index assignments stay untouched. No new test is needed. The existing tests, or a compile plus a check that the lists still populate, are enough to confirm nothing changed.